Spectral Barrage misbehaves after the discard selection it opens. It reacts to any discard, even outside its own selection, and never clears its primed state. Cancelling the selection does not return the card to the hand. A barrage that kills the enemy does not end the battle, and the card is not discarded after it plays. Losing a fight in the overworld also leaves the overworld UI behind on the title scene.

Barrage should fire only when a card is discarded from its own selection. It should leave the hand and restore end-turn once it has played, go back to the hand with mana refunded when cancelled, and win the battle when it kills. A loss should return to a clean title screen.

At the moment SpectralBarrageOld subscribes PlayIfPrimed to CombatEvents.OnCardDiscarded and ignores the bool. So any discard while primed triggers CardAction. Nothing resets primed, so it can fire again. After the attack loop nothing raises a death event, so the battle never learns the enemy died, and the barrage card stays in play. I plan to listen to OnCardDiscardedFromSelection instead. PlayIfPrimed will clear primed, close the selection, and then either act or call LiftCard.ReturnCard depending on whether a card was really discarded. After the attacks, the card will raise RaiseOnDeath if the target is dead and then call DiscardCard. Separately, the lost-fight path in Interactable will tear down the persistent UI through DontDestroyUI before it loads scene 0.

The existing battle test only checks that enemy health is at most 24 − 6. I'll tighten it to exact health, mana left at 2, the barrage gone, and EndTurnButton interactable. A new test will cancel via SacrificeDeselect and expect the card back at unit scale with 3 mana. It will then end the turn and confirm the enemy still has 24 health, so no stray trigger fired. Last, it sets enemy health to 5 and expects "Player Won" and the victory banner. The world test will assert that OverworldUI is gone after a loss.